The other income account form, and several others, decide whether to show the "required fields" warning and the save confirmation from a separate session-state copy of the Confirm Actions setting. They should follow the setting held on the dashboard, so all forms behave the same.

Right now this form checks AppContext.AppContext.SessionState.ConfirmActions in two places. One is the empty-name branch, where only the warning box depends on the flag; the error icon and Exit Sub happen either way. The other is the "Are you sure to save other income account" prompt, which comes before the duplicate and reserved-name checks. The same flag, and related values such as DocumentNumber and GstCessEnabled, are read from SessionState in AssetSaleForm, CustomerAccountForm, StaffAdjustmentEditForm and QuotationForm. That leaves two places holding the setting. I am pointing every read at My.Forms.DashboardForm so there is one source. I am not keeping both copies in sync, because a second copy can drift.

The logic around each check stays the same; only the source of the value changes. One edge case: My.Forms.DashboardForm is a default instance. Reading it before the dashboard exists would probably create a new hidden one with default values, so I still need to confirm that the dashboard is always loaded first. Any other SessionState users in the project also need to be found. A test should toggle ConfirmActions on the dashboard and check three things: with an empty name the warning appears only when the setting is on and the icon appears either way; the save prompt appears only when it is on; answering No stops the save.